Some form-field pattern types have names that hide what they are. One is named like a year/month field but is handled as a checkbox. Two others have unclear names but are really a multi-status selector and a multi-user picker. Every switch that branches on them is hard to read and easy to get wrong. I want the types to carry names that match how they behave, with no change in behaviour.

In this file, the submitted-value parser groups `NYearMonth` with `CheckBox` and only treats "on" or "true" as ticked. So that type is a boolean toggle, and judging by how it is used it is a public-permission flag, not a date. `NPbxzCheckBox` has its own branch that reads a non-empty value. Elsewhere it is the several-status type (20) that gets a script from `makeSubMultiSelect`, and `NRvyxwCheckBox` is the one wired to `selectUsers`. I am renaming these members to `PublicPermission`, `MultiStatus` and `MultiUser` rather than adding new members beside the old ones. Keeping both would leave two names for one type and invite them to drift apart.

The integer values probably have to stay the same, because `ptyeId` and `pTypeId` come from stored data. I still need to check the enum definition. Every file that switches on these members has to be updated together, or the build breaks: the form builders, the list and search templates, the HTML renderer and the status-script generator. A test should show that the permission type still counts "on" and "true" as ticked and ignores anything else. It should also show that the multi-status branch still skips blank values.